The in-app shop's product rows are not filled in or wired up. A row keeps its text fields, icons and purchase button, but nothing puts a product's name, price or contents on it, and pressing the purchase button does nothing. Each row should show the product's name, its price while the store is ready, an icon for each currency it gives and a line for each kind of item it gives. Its button should start a purchase of that product. Without this the shop cannot sell anything.

Today InAppProductGUI holds references to nameText, the coin, ticket and ruby icons, three item text fields and purchaseButton. It has a private product field and a SetPrice method that enables or disables the button based on whether the price is feasible. Nothing assigns the product or populates the row, and no listener is attached to purchaseButton. The shop list iterates Store.GetProducts() and is moving from BillingSystem.IsAvailable to BillingFacade.IsReady. The rows need the same notion of readiness so the list and its rows agree.

I'll add a public SetProduct that stores the product and reads product.Gives() once as an ExplorationResult. It sets the name from product.b(), a name that is unclear to me but is the accessor used for the display name, and passes Price() with BillingFacade.IsReady() to the existing SetPrice. That way the existing feasibility logic still decides the button state and I don't duplicate it. Each icon is active only when its count is above zero. Each item line is formatted through Localizer.Format with its string table entry when the count is positive, and is otherwise empty, so rows reused for a different product never keep stale text. I register the click listener once in Awake rather than in SetProduct, because a row that gets SetProduct more than once would otherwise stack listeners. The handler hands this.product to BillingFacade.RecordPurchase. A click before SetProduct would pass null, which probably needs a look on the billing side.

A test should check several things. A coins-only product shows only the coin icon and leaves all three item lines empty. Positive item counts produce formatted lines. The store not being ready reaches SetPrice. A click records the most recently set product.